FindBlendShapeFrame picks the wrong blend shape frame. For a requested weight, it should use the first frame in Frames whose weight exceeds that weight. It currently lands on a later frame, so blend shapes with several frames pick the wrong one when sampled.

FindBlendShapeFrame loops over the blend shape's frames and assigns blendShapeFrame whenever the requested weight is below entry.Weight. It never stops, so every later frame that also exceeds the weight overwrites the earlier match. The result is the last qualifying frame, not the first. With frames at 50 and 100 and a weight of 30, it returns 100 instead of 50. The doc comment describes this last-match behaviour, so it has to be rewritten to say "first" and give 50 as the answer for weight 30.

The smallest fix is to break out of the loop on the first match. That keeps the existing fallback unchanged: when no frame exceeds the weight, it still returns the final frame, and null only when Frames is empty. I am assuming the fallback is set before the loop, which needs a look. A test should check frames at 50 and 100: weight 30 gives 50, weight 75 gives 100, weight 120 gives 100, and an empty Frames gives null. It should also pin the boundary: weight exactly 50 must pick 100, because the comparison is strict.